The game table forgets the player's choices whenever the app restarts. The chosen card-back design resets, and popups the player turned off come back. Both preferences should persist across launches, the same way the language setting already does, so players don't have to set them again each session.

The settings class in TelviVia.UtilityClasses already wraps persisted values in static properties. Lang, for example, reads through AppSettings.GetValueOrDefault and writes through AddOrUpdateValue, and it uses nameof to form the key. The game table has no entries there, so its card-back choice and popup preference live only in memory. I'll add a "Game table" region with a string BACKCARDNAME property and a bool IsDisablePopup property that follow the same pattern. That is better than a separate store or a custom key scheme. The defaults are "backcard1", which is probably the existing first card-back asset and needs checking against the image names, and false, so popups show until the user turns them off.

Because nameof produces the key, renaming a property later would quietly orphan saved values. The game table code and any settings screen still need to read and write these properties instead of their current local state. A test should confirm both defaults on a fresh store and that set values round-trip.